The inventory only knows the boosters the store has prices for, each as a bare power-up. It has no idea which boosters a given level may offer (by unlock level, game mode and level type) or how many of each a new player starts with. The pre-level and in-level booster screens need both answers. Boosters with no price must still appear, and priced ones must not be listed twice.

Today the Inventory constructor walks PaymentMgr.inst.boosterPrices() and adds a plain CCPowerUp for every priced key. That is all m_boosters ever holds, so nothing in it carries an unlock level, a start amount, allowed game modes or level types. CCBooster, a CCPowerUp subclass, carries those fields, and isAvailable combines them. So I seed m_boosters with the four catalogue boosters first: arrow, extra move 3, time-bomb moves, and time-bomb plus game moves. Then I keep the price loop but skip any key that already exists in the list. This avoids duplicates, and priced items outside the catalogue still get a CCPowerUp. I could make every priced key a CCBooster instead, but the price table has no unlock or mode data to fill one with.

The two queries filter with OfType<CCBooster>, so plain power-ups never count as available and never report a start amount. getStartAmount returns 0 for an unknown type rather than throwing. Note that isAvailable matches modes by exact text against _gameModes, which starts empty. A subclass that sets no modes is therefore never available. A null level-type list means any type. Whether each CCBooster subclass fills these fields correctly still needs a look. Tests should cover three things. Priced catalogue items appear only once. The start amount of a non-catalogue item is 0. Filtering respects the unlock level, the mode text and the level type.